The adapter classes in the layout code hold their context in a public field with the cryptic one-letter name `c`. They also use needless temporaries for view holders. I want these adapters tidied up to be more readable and consistent, with no change in behaviour.

Right now `CustomImageAdapter` stores its context in a public field called `c`, and its constructor assigns `c = context`. `OnCreateViewHolder` builds a `MyHolder` into a local `mh` only to return it straight away. Neither of these is wrong, but they are noise. The field name also doesn't match the constructor parameter, which is why the constructor assigns it without `this.`. I'll rename the field to `context` and assign it with `this.context = context`, which matches how `resource` and `images` are already set. I'll also return the new holder directly.

The field is public, so any reference to `c` has to be renamed along with it. `InventarisatieAdapter` has the same pattern and uses `c` in `LayoutInflater.From(c)`, so I'll fix it in the same pass. I'll do the same for the file manager adapter's holder temporary and the redundant `EventHandler` wrapper. Anything else in the project that reads `.c` on these adapters doesn't need a separate search, since the build will catch it. No test is needed beyond confirming the project compiles and the lists render as before.